Scripts like EmergencyPanel spell out every notification call with the full Group3d.Notifications.Notifications path, and other files do the same with localization calls. This is noisy and inconsistent. I want shorter, consistent calls across these scripts, with identical in-game behaviour and the same message text.

EmergencyPanel sends three toasts, "Position Resetted", "Traffic Resetted" and "Cars sent to home", each through the fully qualified Group3d.Notifications.Notifications.Send. UpgradeablePump gets the same treatment in the same pass, for both notifications and LocalizationSettings. The fix is a plain Notifications.Send at each call in EmergencyPanel. I prefer that to an alias or a project-wide helper wrapper. It matches how the other scripts are being tidied, and it leaves the arguments and message strings exactly as they are.

The risk is name resolution. If anything else in scope is also called Notifications, such as a class, a property on MonoBehaviour, or a type in another imported namespace, the short name becomes ambiguous or binds to the wrong thing. That needs a look before I drop the qualifier. No using line goes into this file's header, so Group3d.Notifications has to be in scope there already, or the file won't compile. There is no logic to test. A successful build is the check, plus triggering the reset-position, reset-traffic and send-cars-home actions to confirm the same three notifications still appear.